An instant-hit bullet fired by the player or an ally can end up hitting its own side. When the incoming layer mask does not include the own-side layers, the current handling adds them instead of excluding them. Shots should never collide with own-side layers, whatever mask is passed in.

InstantaneousBullet builds its raycast mask from the launch parameters. It then tries to drop the shooter's own side with an XOR: Player and Ally bits for player- or ally-owned shots, the Enemy bit otherwise. XOR only clears a bit that was already set. If the caller's mask leaves those layers out, for example a player shot whose LayerMask is just the Enemy layer, XOR turns the Player and Ally bits on. The ray can then stop on a friendly collider in front of the target. The comment above the code even describes this flip.

I want "remove regardless" semantics, so I clear the bits with AND-NOT. That gives the same result whether or not the bits were set, and it keeps the `& 31` shift guard. Both branches need this. A test should fire a player shot with an enemy-only mask through an ally box placed in the line. The enemy should still take the damage, and the ally should not stop the shot.